When a user confirms the project-name dialog with no name, the red "Please enter a project name" warning does not show under Mono. The dialog sets the text while it is hidden and then shows itself again. The warning should appear in full so the user knows why the dialog came back.

Right now nameProjectMessagelbl is AutoSize with a designer size of 0 by 13. It is meant to grow once SetWrongNameMessage puts text into it. The caller sets that message while the dialog is hidden, and then shows the dialog again. Under Mono an auto-sized label does not resize while it is hidden, so it stays zero wide and the message is invisible. I could try forcing a layout pass after the text changes, or setting the text only after Show. Both tie the fix to the order in which callers do things. Dropping AutoSize and giving the label a fixed 300 by 17 is simpler and does not depend on that order. I'll add a comment in the designer code explaining why it is fixed. Otherwise someone will turn AutoSize back on.

The fixed width has to hold the longest message. That may include translated text if the label is localized, which needs a look. The test should call SetWrongNameMessage, then Show. It should then check the text and check that the label's width is at least TextRenderer.MeasureText of that text. The existing check that WrongName and OK are both false should stay.